The managed-app offset is not saved in the settings file. After a restart it falls back to 0, and the managed-app font size comes back as FontSize minus 4 instead of what the user had. Both the offset and the font size that depends on it should survive saving and reloading the settings.

AppSettings is serialized with DataContractSerializer, and ManagedAppOffset has no [DataMember], so it is never written. When LoadExistingConfig copies the read values into Settings, it assigns ManagedAppFontSize and then sets ManagedAppOffset from a field that is 0. That assignment recomputes the font size as Offset + FontSize - 4, so the loaded font size is always FontSize - 4. I could reorder the assignments or persist the font size on its own, but the setter would still compute it from a zero offset. The clean fix is to mark ManagedAppOffset with [DataMember]. Its name then becomes part of the file format, so I update the class summary and the comment in LoadExistingConfig, which both describe the old zero-offset behaviour.

Settings files written before this change have no offset entry. They probably still load with the offset at its default, which matches today's behaviour. The round-trip test should set the offset before SaveConfigToDisk and change it afterwards. After LoadExistingConfig it should assert that the saved offset is back, and that ManagedAppFontSize is the value computed from it.